Rounding a value to the nearest step ignores the value's fractional part, so values just past the halfway point round the wrong way. With a step of 5, 122.6 rounds down to 120 instead of up to 125. The fraction should count when deciding which way to round.

CalculateRounding truncates both the value and the step to int. It splits the truncated value with Math.DivRem into a quotient and a remainder. It then adds twice the remainder back and divides by the step again, which gives half-up rounding to the nearest step. The fraction of the value is lost at the first cast. As a result, a value with a remainder plus fraction at or above half a step can still round down whenever the integer remainder alone is below half. I fix this by adding the fraction, value minus (int)value, to the remainder before doubling. The existing (int) cast then truncates the combined sum.

I could replace the whole method with Math.Round on value divided by the step. That would change how midpoints are handled and go further than this fix needs, so I keep the current structure. Negative values still round by magnitude, with halves going away from zero, as they do now, so I do not claim anything new for them. I also update the summary so it says only the step is truncated.

A test should pin down, with a step of 5, that 122.6 gives 125, 122.4 gives 120, 122.5 gives 125, and 123 still gives 125.